This EF Core migration, which moves RingDuration from a per-number time column to an int, does not apply or roll back cleanly on SQL Server. Down tries to change the ForwardListNumber column from int to time in place, which SQL Server does not allow. Up also adds a non-nullable column with no default. Both directions should work on existing data.

In Up, the per-number RingDuration column on ForwardListNumber is rebuilt and re-added as a non-nullable int with no defaultValue. Any table that already has rows will reject that. Down is worse. It calls AlterColumn to turn the int back into time. SQL Server has no implicit int-to-time conversion, so the ALTER fails, and rollback of this migration is impossible. The comment there even says Down deliberately differs from Up.

The fix is to make Down match Up. It drops the ForwardListNumber.RingDuration column and adds it back as a non-nullable time with defaultValue TimeSpan.Zero. Up gets defaultValue 0 on its AddColumn for the same reason. Data in that column is lost in both directions, which Up already accepts. The ForwardLists column drop stays unchanged.

A test should apply and revert this migration on a database that has ForwardListNumber rows and check that both directions succeed.